The updater breaks when it is installed in a folder whose path has spaces or other special characters, because the relative file and folder paths come out URL-escaped. Also, the copy check reports success when the user cancels or the destination file is missing. Both cases should fail correctly.

Today the relative paths are built with myUri.MakeRelativeUri(...).ToString(). That result is percent-encoded, so a space becomes %20. Those strings then feed path checks such as path.Contains("efs") and probably later file operations, which fail for any install folder with such characters. I will pass both relative paths through Uri.UnescapeDataString. I prefer that to reworking the path logic without Uri, because it keeps the current relative-path behaviour and only fixes the encoding. A test should use an executable directory containing spaces and check that the local paths come out in plain form.

In the later loop, cancelling the message box calls cancel_lang() and then only breaks, so the method still reaches return true. I will make it return false. When local_destFile does not exist after the attempt, the code currently just moves on. That should also return false, so that true means every file was found. Callers probably need a look to confirm they handle the false result. Tests should pin down false on cancel, false on a missing destination file, and true when all files exist.